The golf outing "add new event" screen has a view model that does not hold much of the state its window and workflow depend on. It has nothing for the two customer contacts, the registration, prize, breakfast, lunch and dinner locations and amounts, the tax-exempt selections, the BEO number, the busy indicator, the save, send, post-revenue, close and reopen enable flags, the menu, instruction and add-on visibility, or the golf event timeline. The view model also has no handle on the window that hosts it. It should carry all of this state, like the banquet screen does, so the golf outing editor can bind to it and drive its dialogs.

Today the golf outing view model's constructor takes only a BanquetEvent and an IEventAggregator. It stores both, calls OnImportsSatisfied when an aggregator is supplied, and wires a set of commands, including ReOpenEventCommand, OpenManageGolfOutingResourcesCommand and InstructionGolfTimeLineCommand. Many of the values the screen needs to show and edit have no backing property, and the view model has no reference to the window it lives in. Bindings to those names have nothing behind them, and code that wants to own or close dialogs from this window cannot reach it.

I'm following the pattern the banquet add-event view model uses. It takes its hosting window as the first constructor argument and keeps it in a private field. Other routes to the window are possible, such as looking it up through the application's open windows or sending a message over the event aggregator. Passing it in explicitly is simpler and keeps the two event editors consistent. So the constructor becomes GolfOutingAddNewEventViewModel(GolfOutingAddNewEventWindow, BanquetEvent, IEventAggregator) and assigns the window before anything else. The aggregator handling and command wiring stay as they are. The window type lives under POSApp.DialogWindows.SpecialEvent and the customer-related models under POSApp.Data.DataModels.CRM, so both namespaces need importing.

The new properties all use the same shape: a private backing field, a getter, and a setter that assigns and calls RaisePropertyChanged with the literal property name. That matches the surrounding code. The string must match the property name exactly, or the binding silently stops updating. The meal and registration amounts are decimal? so an untouched field reads as empty rather than zero. GolfEventTimeLine is an ObservableCollection<EventTimeLineDetails>, so adding or removing items notifies on its own and replacing the whole collection also raises notification. Several members stay private and carry no notification: isDirty, SelectedMenuItem, SelectedEvent, the update-customer SubscriptionToken, the tee sheet course resource response, the timeline instructions popup, the event adjustment window and the edit appointment dialog view model. They are internal working state, not bound values. DepartmentName reads a backing field declared further down in the class, which C# allows. savedXML is static, as on the banquet view model, so it is shared across instances.

The view model now declares EventAggregator with [Import]. The constructor already assigned this.EventAggregator, so I need to check whether a base class or another part of this class declares it too. Otherwise I risk a hiding warning or a duplicate-member error. The same check applies to IsBusy and any other name that may already exist on this type.

Every place that constructs this view model has to pass the window, probably the golf outing window's own code-behind passing this. I need to find and update those call sites. The banquet view model and the other event-manager view models get matching constructor and property changes, so their creators need the same treatment. A null window should not break construction, because the constructor only stores it. Anything that later uses it must tolerate null if a caller still passes none.

A test should construct the view model with a window, an event and a null aggregator, and check that construction succeeds without calling OnImportsSatisfied and that the window is retained. It should also check, for a sample of the new properties, that setting a value stores it and raises PropertyChanged with the matching name. That sample should include a nullable amount set back to null and the GolfEventTimeLine collection.